Copying cached face commands into a target drawing view fails when the face cache holds anything other than a projected FHL silhouette edge: the cast throws and the whole copy aborts. Such entries should be passed over so the silhouette edges still get copied.

The loop walks faceIter and casts every element straight to ProjectedFHLSilhouetteEdge. It then shallow-copies it and points the copy at targetView with setDrawingView. The cache that feeds the enumeration probably does not hold only that type. As soon as an entry of another type shows up, the cast throws an InvalidCastException, and the rest of the faces never reach the target view. The loop assumes a uniform collection that it cannot rely on.

I'll take each element as a plain object, check it with an `is` test, and `continue` when it isn't a ProjectedFHLSilhouetteEdge. The good entries then go through the unchanged shallowCopy and setDrawingView path. I prefer this to wrapping the cast in a try/catch: skipping is the intended behaviour, not an error to recover from. It also doesn't depend on whoever fills the cache, which would still need a look if I tried to filter there. A null element fails the `is` test, so it is skipped rather than dereferenced. A test should seed the cache with a mix of silhouette edges and another command type, plus a null. It should check that the copy doesn't throw and that exactly the silhouette edges come out with targetView set.